The TallyKit helper class has collected clutter: it imports System.Security.Principal and System.Windows.Forms, which it probably no longer uses, and it spells out fully qualified names such as System.Globalization.CultureInfo and System.Text.Encoding where a short name would do. One comparison also carries redundant object casts. This makes the file noisier to read and suggests it depends on Windows Forms when it likely does not. Tidy it up so it compiles and behaves exactly as before, consistent with the similar cleanup elsewhere in the project.

Right now TallyKit names types in full in a few places: the invariant culture field is typed and initialised through System.Globalization.CultureInfo, and the viewer-writing code reads the template with System.Text.Encoding.UTF8 and writes with a new System.Text.UTF8Encoding(false). The header imports System.Security.Principal and System.Windows.Forms. I plan to drop those two imports and use the short names CultureInfo, Encoding and UTF8Encoding. The short names only compile if System.Globalization and System.Text are already imported near the top of the file, which is probably the case, but I need to confirm that before relying on it. I also need to check that nothing in the rest of the file uses Windows Forms or principal types, or the build breaks.

In the child-element loop, the check skipping the two elements a and b casts both sides to object before comparing. XmlElement and XmlNode don't overload ==, so comparing the XmlElement references directly is already reference equality, and the casts add nothing. Writing c == a || c == b keeps the same meaning and reads more plainly. I'm not changing the skip rules for Skip, the UDF:, OLD and TEMP prefixes, or the alias handling.

The same kind of cleanup is happening in other files, shortening SHA256, StringBuilder, MemoryStream, Assembly, Thread and ScriptIgnore, so I'm keeping this file in step. Nothing here should change runtime behaviour. The UTF-8 template must still be written without a BOM, and only the first __TALLY_DATA__ placeholder is replaced. A test should check that the exported file is identical byte for byte, including having no BOM, and that flattening still leaves out the a and b elements.